The return-processing code for bank collection (cobrança bancária) no longer builds. It still refers to slip-status values by names that the status enumeration, StatusDeBoletoEnum, probably no longer has. It also imports static members from three other classes that the compiler probably cannot resolve. Sibling files in the same namespace have the same kind of stale references. I want this file to compile against the current names. Every status check must still select the same business situations: open, discounted settlement, sent to the notary, and confirmed. If the checks drift, returns stop posting accounting entries or cancelling vendor slips correctly.

This file decides which bank-return occurrences turn into accounting entries and vendor actions, and it does that by comparing StatusEnum against members of StatusDeBoletoEnum. The entry check returns 0 unless every occurrence, apart from those with an invalid batch header, is already processed, or at least one unprocessed occurrence is still open. Settlements of discounted slips feed ObterOcorrenciaRateioCredito. Those same settlements also get booked when the bank is not BB, the receivable on the slip matches the occurrence, and either the receivable code is positive or the occurrence creates a customer advance. Protested slips book notary costs. The vendor-layout methods cancel slips and book confirmations.

The problem is the names. The code uses EmAberto, LiquidadoDesconto, Protestado and Recebido. Sibling files also use Liquidados, Rejeitados, BoletoBaixado, StatusDoRetorno and TipoDoDocumentoSapEnum, so the enumerations were probably renamed and the callers were never updated. The mapping I'm going with is EmAberto to Aberto, LiquidadoDesconto to BaixaDescontado, Protestado to LancadoCartorio, and Recebido to Confirmado. Each of these has to keep the meaning the comments describe. "Open" still gates entry. Discounted settlements still drive the credit apportionment and the settlement booking. The notary status still triggers the cost entries. "Confirmed" still marks vendor confirmations.

I could add the old member names back to the enum as aliases, or put constants in this file. I won't. Duplicate values in the enum would make both names valid, and the two spellings would spread through the code again. Updating the callers keeps one spelling everywhere. The three `using static` imports, for GeradorDeMovimentoParaRetornoBancario, ServicoDeRetornoDeTitulos and GeradorDeLancamentoContabilAdiantamentoCobranca, probably either fail to resolve or bring nothing this file needs. I'll drop them. Then I still need to check whether anything here depended on an unqualified nested type or member from those classes, because that would need full qualification.

The mapping needs care where one status has two roles. In the vendor cancellation method, occurrences with Aberto pick the slip ids, and only slips whose own status is Confirmado are cancelled. Both comparisons move together, and I have to keep the boleto-side check on the slip's status, not the occurrence's. The confirmation method filters occurrences with Confirmado, and it returns an empty list when the layout isn't vendor or when nothing matches. The StatusDeCapaDeLoteInvalido exclusion in the entry check stays as it is. So do the BB exclusion, the receivable match, and the positive-code conditions around the settlement and notary branches.

Other files need the same treatment. In the partial class with the listaDeStatusDeBaixa list, Liquidados becomes Liquidado, a missing slip is marked Rejeitado, and the document type becomes TipoDeDocumentoDeBoletoEnum.LancamentoContabilManual. The return-status filter moves from StatusDoRetorno to RetornoCobrancaStatusEnum, which means EmAberto and EmProcessamento replace Recebido and ProcessadoNoSap, and the comments there should follow. The status-finalizing code counts Baixado as done. ObterDataLancamentoContabil compares DataCredito with DateTime.MinValue. The InventApp usings go away. Anything else still referring to the old names has to be found by building.

Tests should pin down each mapping separately:
- An unprocessed Aberto occurrence lets processing proceed, and with no qualifying occurrences the method returns 0.
- A BaixaDescontado occurrence on a non-BB contract with a matching receivable is booked and takes part in the apportionment.
- A LancadoCartorio occurrence with a positive receivable code books notary costs.
- For a vendor layout, only slips in Confirmado whose ids come from Aberto occurrences are cancelled.
- Confirmado occurrences produce confirmation lines, and a non-vendor contract returns an empty list.